When a bro is struck down and revived more than once in a mission, it should still count as exactly one of the mission's entities. Today a revive can leave the same bro registered twice, which can skew anything that walks the mission's entity list.

When a bro is revived, PlayerSpawnPointManager picks a spawn point, unparents the actor from the loader and activates it again. A bro that died is probably still in EntityManager's entity list, because it stays one of the mission's entities until something removes it. So respawning it likely adds a second entry. I will check whether the actor is already Spawned and call RemoveEntity before it is placed again. I could instead make the entity manager ignore duplicate adds, or remove the entity at death. But a dead bro probably still needs to be present until it is revived. Doing the removal at respawn keeps the entity alive for exactly as long as the mission treats it as alive.

The existing mission play test revives only once. I will extend it with a second death: the player stands still, presses Use and is revived, and hard currency drops to hc - 10 since no health packs are left. Then the test walks EntityManager.Instance.Entities and asserts that Player and AIPlayer each appear exactly once. After that the enemy has gone for the partner and is behind the player, so the final shot aims at -1,0 before the test expects the wrapup menu.